In the board tile code, several spots check whether a tile has a colour by comparing Type against the bare literal 0. This is true for the pad activation per direction, the move animation, and ActiveTileAndNumber. The intent is "not the empty type", but a reader has to know that 0 happens to mean empty and that colours are indexed from Type 1. Please make these checks say what they mean by naming the empty type, so they stay correct and readable if the enum changes. Also tidy the redundant ternary around tileImg's active state. Behaviour should not change.

Today BoardTile guards every colour assignment with `Type != 0` and then indexes `ConstData.colors[(int)Type - 1]`. The comment already explains that Type 0 has no colour entry, so the guard exists to avoid indexing at -1. The same guard appears in each direction case of the pad switch: pad_LD, pad_L, pad_LU, pad_RU, pad_R and pad_RD. It also appears before tinting moveAni and in ActiveTileAndNumber, where it decides whether the actual tile and its number text are shown. The literal 0 hides the meaning. It also ties the code to the enum's numeric layout in a way the compiler won't flag if that layout shifts.

The fix is to compare against the enum member, TYPE.EMPTY. This assumes EMPTY is the member with value 0, which the existing comment implies but I should still confirm in the enum's definition before relying on it. If EMPTY isn't 0, these become real behaviour changes and the `- 1` indexing would be wrong. I'm not pulling the guard-plus-index into a helper, although the six near-identical cases suggest one. That would be a larger refactor than a naming cleanup, and it would move the colour lookup. Keeping each check in place keeps the change easy to verify.

The `Number > 0 && Number < 7 ? true : false` expression inside tileImg.gameObject.SetActive is just the boolean itself. I'll pass the condition directly. The bounds stay exactly 1 through 6, matching the comment that the S piece is drawn by tile7 instead.

Nothing else should need to change in this file. Other files may still compare Type to 0 and would be worth a look for consistency. A test, or a quick play check, should cover three things. An empty tile leaves pad and moveAni colours untouched. A typed tile gets colors[Type - 1]. ActiveTileAndNumber shows the tile only for non-empty types. For tileImg, the check is that it's active for numbers 1 to 6 and inactive for 0 and for 7.